Moving the bracket repeatedly with TranslateBracket is broken. After several steps the bracket is drawn only one step from where it started, while its captured points keep moving with each step. The bracket should follow every step so that its visual stays aligned with its captured points.

Right now TranslateBracket sets _bracket.Content.Transform to a fresh TranslateTransform3D(dir) on every call. Any earlier offset is thrown away, so the model always sits one step from its original place. The loop over _pointsCaptured, by contrast, adds dir to each point, so the points accumulate every step. After two or more calls the geometry and the points no longer agree. The existing comment even describes this replace-versus-accumulate behaviour.

I want to compose each step onto the current transform instead. I read the existing transform's Value, falling back to Matrix3D.Identity when Transform is null, append the translation with matrix.Translate(dir), and store the result as a MatrixTransform3D. Because the matrix handles any transform type, a rotation or scale already set on the content is kept too. Adding dir to the offset of a TranslateTransform3D would only cover the translate-only case. Translate appends the translation, so it applies after whatever the existing transform does. A test should call TranslateBracket several times and check that the accumulated offset of the content transform equals the sum of the dirs and matches the shift of the captured points. It should also cover a bracket whose content starts with no transform.